Random picks in the map manager, the wave spawner and similar places reach the shared CDefine helpers under several different names: dsRandom here, dsr elsewhere, and s_rayHit for the navmesh hit. The shared random source should be used under one consistent name everywhere, so callers don't look like they are using separate generators.

In CMapManager, three spots choose a regen entry at random. Two count matching entries into iCount and call Next(0, iCount). The third calls Next(iRealKey) after checking iRealKey > 0. All three go through CDefine.dsRandom, while CMapActWaveInvoke uses CDefine.dsr and CTriggerMove uses CDefine.s_rayHit for its NavMesh sample. The shared static members are being renamed to RANDOM and NAVMESH_HIT. So every caller has to move to the new names, or it stops compiling.

I keep each call's bounds and arguments exactly as they are and change only the member name. I'm not replacing it with UnityEngine.Random or a local System.Random. That would give the map manager its own generator, and the point is one shared source. The first two calls can still get iCount equal to zero. What Next does then depends on the type behind RANDOM, and that still needs a look. The test is that the project builds and that regen picks still fall within the same ranges as before.